The coroutine that types out the power-on zone objective header and sub-objective character by character keeps a local `Header` variable that is assigned twice but never read. It is dead code that confuses readers and produces compiler warnings, so it should be removed without changing the on-screen text or its timing.

Right now the coroutine computes per-character delays from `configData.TimeToDisplay` divided by the lengths of `formattedHeader` and `formattedSubObjective`. It builds `newString` by appending one character at a time and yields `WaitForSeconds` after each one. Along the way it sets a local `Header` first to `configData.ObjectiveHeader` and later to `configData.SubObjectiveText`. Nothing in the loops reads `Header`, because they iterate the formatted strings instead. So the variable is a leftover, probably from before the formatted versions existed.

I'll delete the declaration and the reassignment and leave everything else as it is. I considered wiring `Header` into the display, but that would change behaviour, since the formatted strings are what get shown. Before finishing I still need to check the rest of the method for any later read of `Header`. Nothing outside this method can depend on a local. A check here only needs to confirm that the header and sub-objective still reveal character by character at the same pace.